The XML doc comments in the cost and model-data contracts (PartidaMedida, ContratoModelData, BimCostResolver, CostPackRegistry and their neighbours) cite requirement IDs such as "RNF-001" and "RNF-005". Those codes mean nothing to someone reading the code or the IntelliSense tooltips. Remove them so the summaries describe only the behaviour.

Several summary comments end with requirement references in parentheses, like "(RNF-001)" and "(RNF-002, RNF-005)". One summary, UnverifiedCount's, even starts with "RNF-005:". The tags give no information about the code itself. They also go stale whenever the requirement list is renumbered, and they make the tooltips harder to read. The text around each tag already says what the type or member does, so I can drop the tag and keep the sentence. When a prefix goes, I capitalize the next word so it still reads as a sentence.

I am only changing comments, so compiled behaviour stays exactly the same, and there is nothing to test beyond a clean build. Some edits cut a sentence in the middle of a tag, as in the InsumoSeed summary with its see cref to Verified. I have to check that the XML stays well-formed there, or the documentation build will start warning. The same tags probably show up in other files of the cost and model modules, so I will search the project for "RNF-" and clean them up consistently, not just in the files I happen to be editing.